In the product grid, changing the IsEnabled filter does nothing: the rows are not fetched again, so the list keeps showing products that no longer match the filter. A filter change should reload the rows under the new choice, including when the search box holds only one or two letters, unless the grid was given Initial rows.

GridChangedAsync reads Enabled() before assigning _grid = state and again after, and treats a difference as a filter change. The grid probably mutates its state object in place, so _grid and state are likely the same instance and both reads return the same value. The change is never detected and SearchAsync is never called. Comparing against the old _grid cannot work, because nothing old is left to read. I will keep the last IsEnabled choice in a nullable bool field, copy it aside, store the new Enabled() in the field, and then compare the two. I start the field at true on the assumption that this is the grid's default filter. If the grid starts with another value, the first change event would cause one extra fetch, which does no harm.

When a fetch is needed, a query of one or two non-blank letters is probably not searched at all, so calling SearchAsync would not reload anything. In that case I browse the catalog again with Catalog.Browse(ListLimit, Enabled()) and pass the result to Show. Any other query still goes through SearchAsync. When Initial rows are set, the rows stay as they are. Tests should cover three cases: toggling IsEnabled on the same state object triggers a reload, a two-letter query browses under the new filter, and a grid with Initial rows keeps them.